The shared enums that this window code relies on have been reorganised, and this file still refers to the old member names. These are the underline notice box states, the ladder value type and extension used by the suggestion popup, and a stale view namespace import. The file needs to build against the current enums. The subroutine-name suggestion should still appear when the user edits an input that names a subroutine and nothing else matches. Reused or recycled notice boxes should still cycle through the same preparing, open and closing lifecycle, and button-less notices should still close themselves.

Right now the popup code falls back to listing non-main ladders whose names start with the typed text. It does this only when the suggestion list is empty and the value's type is `Enum_ILadValType.Id` with extension `Enum_ILadValTypeEx.Text`. In the current model the case this fallback is meant for is an input that names a subroutine: `Enum_ILadValType.In` with `Enum_ILadValTypeEx.SubRoutine`. I'm switching the condition to that pair and rewording the comment to match. Before I do, I still need to check that every place that builds these values now uses that pair, so the popup doesn't go silent for some of them. The fallback itself stays the same. It lists non-main ladders whose names start with the text, and if there is no project, `App.MC.Pro?.Lads` makes the source null.

The notice routine has three paths for getting an `MUnderBox`. It can take the next unused box while `undercount` is below the box count. It can recycle the oldest box once the count has reached `UnderlineCapacity`. Or it can create a new box. Each path first marks the box as not yet shown, currently `Closed`. After resetting `Tick` and `AliveTime`, the box is marked `OpenUnknown`, and the handler for button-less boxes sets `Pass`. The enum now names these stages `PrepareOpen`, `Open` and `Close`, so I'm mapping them one to one. This is a rename, not a behaviour change. The recycle path still moves the box from index 0 to the end and decrements `undercount`, and the routine still returns `Enum_MessageBoxResult.None`.

I'm not adding compatibility aliases or casts to the old names. The other windows are switching to the new members in the same sweep: `Enum_GlobalFocusTarget.None`, `Enum_MainViewState.Ladder`, and the renamed font and color usages. Keeping old names in one place would just leave the enum inconsistent. The `Draverio.View.Projects.RemoteMonitors` import appears to be unused here, so I'm dropping it along with the other files' dead usings. I should confirm the build still resolves every type without it.

Tests should check three things. First, an empty suggestion list for an In/SubRoutine value fills the popup with matching non-main ladders, and a null project gives a null source. Second, each of the three box paths leaves the box `Open` with zeroed timers. Third, a `None`-button box ends up `Close` when the handler runs.